In the upload capacity check, the out value from CheckEnableCapacityAsync is stored in a local called `remaining`. It is compared against WIPE_RESULT_CODES values, so it holds a result code, not a remaining amount. The name misleads anyone reading or changing the error mapping. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the capacity check creates an ImageUploadController and calls CheckEnableCapacityAsync with the unuploaded file list, writing the out value into an int named `remaining`. When the call returns false, the value is compared with WIPE_RESULT_CODES.NO_ERROR, LOGIN_ERROR, TIMEOUT and CONNECTION_ERROR. It picks result 4 for the login error, 5 for a timeout or connection failure, and presumably 7 otherwise, as the comment says. Every use treats it as a status code, but `remaining` suggests leftover storage capacity. A future maintainer could easily do arithmetic on it or log it as a size.

I'm only renaming the local to `wipeResult`, which matches the WIPE_RESULT_CODES it is checked against. I'm not changing the controller's signature or the branch logic. The redundant `!= NO_ERROR &&` test stays as it is, so this stays a pure rename. The variable is local, so nothing outside this method needs updating, though I'll check the rest of the method for any later reads of `remaining`. No new test is needed. Existing coverage should still map each code to the same e.Result value.